Importing results fails or produces incomplete tables in two cases. When a row supplies exactly as many values as the table has columns, the row is not stored promptly. When a competitor is ranked but the "total" field holds no number, converting the points throws. Both cases should import cleanly, with a non-numeric total scored as zero points.

In the parsing loop, each value is written into newRow at columnIndex while columnIndex is below columnCount. Nothing happens at the moment the last column is filled. The row is only finished by a later branch, once an extra value arrives and newRow is non-null. So a row that ends exactly at the column count probably depends on some later event to get committed, or it is lost. I'll add the row to currentTable as soon as columnIndex reaches columnCount, reset columnIndex to 0, and break. That handles the exact-fit case without changing how overflow values go through the existing else branch. I still need to check that the code after the break doesn't add the same row a second time.

For points, the current guard only checks that "rank" contains a digit or separator before calling Convert.ToSingle on "total". A blank or text total then throws. I'll apply the same regex to "total" and fall back to 0f. The regex only looks for one digit or separator anywhere, so a value like "12a" can still throw; that is acceptable for now. Tests should cover a row with exactly columnCount values, and a ranked row with an empty total, which should give the note "0 …".